Extracting a package archive only works when the path separator is a backslash. On any other platform, entries in subfolders do not land in real subfolders, folder entries are not recognised as folders, and the check that keeps entries inside the target directory compares against the wrong separator. Package extraction should behave the same on every platform the designer and its tests run on.

The extraction loop hardcodes '\\' throughout. It appends a backslash to the full extract directory for the prefix check that stops a sibling such as C:\out2 from passing for C:\out. It turns every '/' in an entry name into '\\'. It trims a leading '\\' so Path.Combine does not discard extractDir. It trims a trailing '\\' to spot directory entries. On Windows this is correct. Where the separator is '/', a name like docs/b.txt becomes one file name containing a backslash. basePath never matches for a folder entry, and the prefix string ends in a character real paths never contain, so entries would probably be rejected or misplaced.

I will swap each hardcoded backslash for Path.DirectorySeparatorChar and keep the logic as it is, rather than normalising to '/' or using Path.AltDirectorySeparatorChar. On Windows nothing changes, because the separator is '\\'. One edge case: on non-Windows, a literal backslash inside an entry name stays part of the file name, which matches how the platform treats it. A test should extract an archive that holds a file at the root, a file under a subfolder, and a bare folder entry. It should check that the subfolder is a real directory and the folder entry creates only that folder. The sibling-prefix case should probably be checked as well.